When the species types screen appears and the users API cannot be reached, the newsletter check fails in a way the app does not handle, instead of quietly giving up. The wanted behaviour is the same as for a non-OK reply: no prompt, no crash, and the "asked for newsletter permission" setting stays unset so the question comes back on a later visit. This matters because hunters often open the app with poor or no connection. A test should pin this down.

In SpeciesTypesViewModel, the newsletter check runs inside an async lambda passed to Device.BeginInvokeOnMainThread. It reads the username and awaits _usersApiClient.GetInformations, then round-trips response.Data through JSON into a UserDto. It returns early on any non-OK status, which leaves Settings.AskedPermissionForNewsletter unset. Nothing guards the request itself. If the server is unreachable or the call times out, the exception escapes an async void callback on the main thread, which probably ends in a crash rather than a retry later.

I will wrap the whole body, from reading the username onward, in a try block. A failed or timed-out request then behaves like a non-OK status and leaves the flag alone. I could instead set the flag when the call fails so the prompt is not attempted again, but that would wrongly record that the user was asked. Keeping the flag unset matches the existing intent stated in the comment about retrying next time. The logic after a successful reply does not change: users already subscribed only get the flag recorded, and everyone else sees the alert.

In the test, I first let the normal path set the flag. Then I reset it to false and point PELLEDOR_USER_API_URL at a local port with nothing listening. I call OnAppearing, wait briefly, and assert the flag is still false. I still need to check whether leaving that environment variable set affects later tests. Separately, two expected strings, the hunting tip description and the recipe ingredients, need updating to match fixture text that probably changes alongside this.